Picking a fixed video standard (NTSC or PAL) for a board has no effect when the board is set up: its channels keep their old video system. The Global Channel Settings window also has to act on the board that is currently selected. Under Mono the main window fails while it is being built. A fixed standard should take effect reliably, and the demo should start on Mono.

When a board is set up, the code reads its fixed standard with GetFixedStandard and, if it is non-zero, compares it against (int)MID812_VIDSYS_NTSC and (int)MID812_VIDSYS_PAL. Those are video-system enum values, not fixed-standard codes. The two encodings probably differ, so a board fixed to PAL is not matched and SetVidSys is never called. The fix is to compare against the MID812_FIXEDSTANDARD_NTSC and MID812_FIXEDSTANDARD_PAL constants, the same ones the fixed standard is written with. Remapping the enum would not help, because the value comes straight from the fixed-standard call. The existing `fstandard != 0` guard stays as the "none" case. Separately, the Global Channel Settings handler creates Settings with only chan and never sets its board. I will assign s.devid = devid so it acts on the selected board. I still need to confirm that Settings exposes a writable devid.

The Mono failure comes from auto-scaling. It resizes the form inside InitializeComponent, so a resize handler probably runs before the constructor has created panels, and it dereferences null. I will create panels before InitializeComponent rather than guard every handler. I will also check that the handler touches nothing else that is built later, such as picBox or selected. A test should set a board's fixed standard to PAL and switch to another board and back. It should then check that GetVidSys on a channel reports PAL, that every chan entry has bPAL set, and that the channel's size is CIF. Afterwards the test should restore the fixed standard to none.